The fiscalization server is called by many workstations at once over remoting, but its reservation and task tables are read and written with no coordination. Concurrent reserve, release and lookup calls can corrupt them or return wrong answers. Restarting the server with new settings has its own gaps: expired tasks are no longer cleaned up, calls that name no device still reach the old default device, and testing a null device name fails with an error from inside the server. The server should stay consistent under concurrent use and behave after a restart exactly as after a fresh start.

Today the server keeps two plain dictionaries: `rezerwacjeUrzadzen`, from reservation token to workstation and device, and `zadaniaFiskalizacji`, from task id to task. Reserving, releasing, token lookup in `ZwrocRezerwacje`, task lookup, the takeover loop that scans reservations for a workstation, and the `TokenRezerwacjiUzywany`/`ZadanieUzywane` checks all touch them with no lock. Remoting calls run on pool threads, so two workstations reserving at once can write to the same dictionary together, and a `foreach` over the reservations can throw if another call changes the table mid-scan. The task table is also shared with the sweeper, which removes expired tasks on its own thread.

I'll lock on the dictionary object around every read and write: the token store, the remove in `ZwolnijUrzadzenie`, the contains-then-index pairs, the takeover scan and both "is it used" checks. Each contains-then-index pair goes inside one lock, so a key cannot vanish between the check and the read. The takeover scan keeps its lock through the `PrzejmijRezerwacje` call and the return of the key. In `ZwolnijUrzadzenie` the device is still released before the token entry is dropped, and an unknown token still throws before anything changes.

Locking on the dictionaries themselves shapes the restart path. It now discards state by assigning new dictionaries. With locks keyed on those objects, a thread holding the old instance and one using the new would lock different objects. A separate lock field would avoid that, but the sweeper is built around the task dictionary and probably locks on it as well, so keeping one stable instance and calling `Clear` under its lock is simpler. Old ids and tokens still become unknown and still throw `ArgumentException`.

Replacing the task dictionary also hid a second problem: the stop step ends the old sweeper's thread, and nothing starts a new one, so tasks stop expiring after a restart. I'll build a new `SprzataczZadan` over the same task dictionary with `maksymalnyCzasZyciaZadania` during restart. Whether that value should be reread from the new settings still needs a look. The restart also installs the new device dictionary but leaves `urzadzenieDomyslne` unchanged, so calls without a device name keep going to the old default. I'll recompute it from `slownikUrzadzen.Values` with `ZwrocUrzadzenieDomyslne`.

`TestujUrzadzenie` calls `ContainsKey(nazwaUrzadzenia)` on the device dictionary, and a dictionary throws `ArgumentNullException` on a null key. Guarding null before that lookup lets a null name fall through to the method's later handling instead of failing inside the dictionary. Other places need the same care. The reservation token counter uses a plain post-increment, so two threads can get the same token; it should move to `Interlocked.Increment` minus one. Inside the device, granting a reservation and running a job can both move the state away from free, so they should share a lock. The worker's dequeue should return null when the queue was cleared after the check. After error recovery, the device should restore its previous state before waking the worker. Those live in other classes.

Tests should cover these points. After a stop and a restart with settings naming a different device, `TestujUrzadzenie("")` should reach the new default and succeed. Tokens and task ids issued before the restart should throw `ArgumentException` afterwards. A task left alone should still be removed once its lifetime passes after a restart. `TestujUrzadzenie(null)` should not surface an `ArgumentNullException`. A stress test with many threads reserving and releasing should end with no duplicate tokens and a reservation table that matches the devices' state.